The converter has three problems. Picking a recording whose ffmpeg output is long (for example one with a large description) makes the program hang forever while it reads the stream info. If a picked file cannot be parsed, its bitrate silently stays at the value from an earlier file, and the conversion then runs with that bitrate. Progress output from the external tools also does not reach the debug box reliably. Long recordings should load. Unreadable files should block conversion with a clear message. Tool output should appear in the box.

In the stream-info step, the code starts ffmpeg with stderr redirected. It calls WaitForExit and only then calls StandardError.ReadToEnd. When ffmpeg writes more than the pipe buffer can hold, ffmpeg blocks on the write and we block waiting for it to exit, so both hang. Reading to the end first and then waiting fixes that, and nothing else in the call needs to change. In the parse catch block, fields that were not yet assigned keep their old values. The comment says so, and vbitrate survives from the previous file. Resetting only vbitrate to 0 is enough, because ConvertButton_Click can then check for 0. When it finds 0 it writes a German message to DebugBox and returns before the log is truncated and before any work starts. Resetting every field would be broader than needed. The bitrate is what actually drives the encode.

The data-received handler runs on a worker thread while the UI thread sits in StartProcess, so calling DebugBox.AppendText directly is a cross-thread call. With CheckForIllegalCrossThreadCalls set, it throws. I'll queue the call with BeginInvoke instead of Invoke, because Invoke would deadlock while the UI thread is blocked. I'll also map a null e.Data to an empty string, since the final event carries null. Tests should cover four things: a matroska clip with a huge comment still yields laenge and vbitrate, an unreadable file sets vbitrate to 0 and the convert click produces no output file but does show the message, and after pumping events the dvdauthor output appears in DebugBox.